The key/value grid editor behaves badly in two ways. When a cell is edited in a two-column grid, the row check runs even while the row is still half-filled, which can throw on empty cells. When a value fails to convert, the check overwrites the edited cell with 3. Only format errors are caught, so out-of-range or uncastable input still throws. Separately, the button that checks for duplicate Status Bits always flags rows 5 and 12 with a fixed message about statuses {5, 20}, whatever the grid holds. Both should reflect the real data.

The cell-changed handler converts the two cells of the row to T and R as a trial. When the grid has exactly two columns, it calls Value.ToString() on both cells directly. If either cell is still empty, that call can fail before the conversion is even attempted, so the user gets an exception while typing a new row. When conversion does fail, only FormatException is caught. Input like a number too large for int, or a type that can't be converted, surfaces as OverflowException or InvalidCastException and escapes. The catch block also writes 3 into the edited cell, which looks like leftover test code. It destroys the user's input. I plan to skip the check until both cells hold text, then catch FormatException, OverflowException and InvalidCastException with an exception filter. I'll keep the "Invalid ID value." row error text and drop the assignment of 3. I'm not broadening to a bare catch of Exception, because I want genuinely unexpected failures to stay visible.

The button click handler is entirely hardcoded. It sets ErrorText on Rows[5] and Rows[12] with a fixed message, which is wrong for any real data and throws if the grid has fewer than 13 rows. I'll replace it with an actual duplicate check. If there is no "Status Bit" column, the handler returns and does nothing. Otherwise it walks the rows, skipping the new-row placeholder, and clears each row's ErrorText so stale errors from an earlier click go away. It groups rows by their Status Bit text, ignoring empty and "None". For every group of two or more rows, it builds a message listing the first-column values and assigns it to each row in the group.

Keys are read as strings via Convert.ToString, so null cells become empty strings rather than throwing. Grouping uses exact string comparison, so differing formatting of the same bit would not match. That is probably fine if the column is a combo box, but it is worth checking how that column is populated.

Tests should cover these cases:
- editing one cell of a fresh row produces no error;
- an overflowing key sets the row error without throwing, and the typed value is left intact;
- two rows sharing a bit both get the message naming both keys;
- "None" and empty bits are never flagged;
- a second click after fixing a duplicate clears the earlier errors.